The AI controllers and triggers use different FEventDefine names for the same "unit died" and "unit spawned" notifications. This file uses UnitDied and UnitSpawn. Other files use GameEventID_Unit_Died, EventID_OnUnitDied or UnitDiedEvent. Because these identifiers are scattered, it is hard to tell whether a listener and the code that fires the event refer to the same ID. Every listener and firer of these two events should refer to one shared definition for game-logic events, so the wiring stays consistent and the events can be traced.

Right now FAIController_BossGeneral attaches itself with AttachListenerNext for FEventDefine.UnitDied and FEventDefine.UnitSpawn and detaches with DetachListenerNow. In OnFireEvent it switches on those same two keys, casts param1 to UnitDiedEvent or UnitSpawnEvent, and passes it to its handler. Sibling controllers listen for the same notifications under other FEventDefine names. The trigger components fire FEventDefine.UnitDied and FEventDefine.UnitSpawn. Whether all these aliases resolve to the same value still needs a look. Either way, the duplication is the real problem.

I will move the died and spawn handling onto GameLogicEventDefs.EVENT_UINT_DIED and EVENT_UNIT_SPAWN. I am keeping the "UINT" spelling because that is the constant's existing name, and every participant has to use it exactly. Adding yet another alias in FEventDefine would only spread the problem further, so I am not doing that. In this class the attach, detach and switch cases must all change together. If attach and detach used different keys, the listener would stay registered after DetachEvent. The event payloads, the casts, the handler calls and the Next/Now attach and detach pattern stay exactly as they are.

Other files have to move in the same pass. The BossBlackDog, Big and Lansquenet controllers need the same keys, and the spawn and died triggers must fire the new IDs. If a firer moved without its listeners, or the reverse, boss AI would quietly stop reacting to deaths and spawns. I should search for any remaining FEventDefine died or spawn references. A test should fire the died and spawn events through the root dispatcher and check that an attached boss controller's handlers run, and that they no longer run after DetachEvent.